The UI test suite has two gaps. Starting the recorder under test can reach out to the maker's real update and licence servers whenever a test has not pointed those settings somewhere else. Tests should never touch the network like that, and they should not depend on it. Separately, under the headless X display there is no taskbar, so the screen's working area equals its full bounds. Every "without taskbar" test then passes even if the code ignored the taskbar entirely. Tests need a way to simulate a taskbar of a chosen height so these paths are actually checked.

Today the shared start-up helper sets a handful of Program fields, installs a WindowsFormsSynchronizationContext and calls Program.InitializeSettings. It does nothing about the server settings. Any start that a test has not redirected therefore reads whatever UpdateServer and LicenceServer are in the registry, or the built-in defaults, and may go out to the real host. I want the start-up to write both values under Software\FastScreenRecorder, pointing at a loopback port where nothing listens, but only when the value is null. That condition matters because the update tests write their own UpdateServer URL to a local test server before starting, and that URL has to win. The value must be in place before InitializeSettings runs, since that is probably where it is read.

The taskbar problem comes from Xvfb: Screen.WorkingArea equals Bounds there. The no-taskbar screenshot test and the custom-area test compare against GetSelectedScreenWorkingArea(), which equals the full screen, so they pin nothing. Rather than adding a test-only hook to production code, I set the private "workarea" field on Screen.PrimaryScreen by reflection. The new rectangle keeps the bounds' X, Y and Width and takes the given height off the bottom, so a height of 0 restores the full screen. This relies on PrimaryScreen returning the same instance that the code under test later reads, which probably holds, but it is worth confirming. If the field name differs in the runtime, the test fails loudly rather than silently.

Callers must reset the height to 0 in a finally block, or a failing test leaks a shrunken working area into every later test. The two "without taskbar" tests then assert against bounds minus 40, computed from the screen bounds, not from the working area they would otherwise echo back.

The registry round-trip test for GetStringFromRegistry goes out of this class. It needs none of the window set-up, and whether it is still covered elsewhere needs a look. What the tests should pin down: a start with no configured servers never reaches an outside host, an explicitly set UpdateServer is left untouched, and the no-taskbar capture comes out 40 pixels shorter than the full screen.